The search-mode, translation-direction and script enums carry duplicate alias members (WholeWord/PartOfWord/BetweenIx/Origin, SanEng/EngSan, Deva/Lat/IAST and others). Having two names for one value confuses readers and invites drift. Keep one canonical name per value and make all code use it.

Right now SearchMode gives Strict, NonStrict and BaseForms each a second name. WholeWord means Strict, PartOfWord means NonStrict, and both BetweenIx and Origin mean BaseForms. TranslationDirection does the same with SanEng for DevaEng and EngSan for EngDeva, and SanskritScript has several aliases for Devanagari and Latin. This services class switches on Settings.SearchMode using the aliases, and the search page compares against SanEng, EngSan and Origin. C# allows this, but the same value reads as different modes in different places. I am dropping the aliases and keeping the first-declared names, because the page code already uses those in places such as OnChangeMode(SearchMode.BaseForms).

Once the aliases are gone, any leftover use fails to compile. That error tells me which references to rewrite, here and in other files. The switch labels and the mode strings they assign stay the same, so behaviour should not change. Serialization or settings storage might still hold alias names as strings and needs a check. Numeric storage is unaffected because the underlying values do not change. A test should pin down that each canonical member keeps its integer value and that the switch still maps each mode to the same label.